MainViewModel exposes the app's shared services through a property named just `S`. Every view model that reaches for the API, data, queue or site links reads `_main.S.…`, which is cryptic to newcomers and hard to search for. It should have a descriptive name throughout.

MainViewModel takes an AppServices in its constructor and stores it in a get-only property called `S`. Other view models hold a reference to the main view model and reach through it to IsDemo, Api, Data, Presence and OpenSite. In TroubleshootViewModel that covers the demo-or-real branch, the Troubleshooter's server list and clock offset delegates, and the Support command. The one-letter name carries no meaning. I'm renaming the property to `Services` rather than adding an alias beside it, because two names for the same object would only spread the confusion.

Since it's a pure rename, behaviour shouldn't move. The demo branch still runs when IsDemo is true or Api is null, and the Troubleshooter still gets the same lambdas. Every caller has to follow, including ServerDetailViewModel, ProfileViewModel, QueueViewModel and its header comment, MainViewModel's own uses, and probably XAML bindings that name `S`. Bindings fail silently, so I still need to search the XAML for them. A successful build plus a quick run in demo mode should confirm nothing broke.